The library tree's notebook and item rows are built by helpers with opaque numbered names, such as XamlClosure_5.Build_6 and Build_10, that return untyped objects and take a service provider they never use. Callers have to cast the results. Some comments also say "section" where the code handles a notebook. The helpers should be readable and strongly typed, and the comments should be accurate, so the tree templates are easy to maintain.

In AttachTemplates, the notebook and item data templates call XamlClosure_5.Build_6(null!) and XamlClosure_5.Build_10(null) and cast the results to Control. The null arguments and casts exist only because the builders return object and take an IServiceProvider. The notebook builder's only use of that provider is to pass it on to Build_9 for the colour entries, and Build_9 itself does nothing with it. I'll rename the nested partial class to TreeEntries and give the builders descriptive names that return Control and take no parameters: BuildNotebookEntry, BuildItemEntry and BuildColourChoice. I'll also drop the global:: qualifiers and write the brush colours in hex. I prefer renaming in place over moving the builders elsewhere, because it keeps the partial-class layout and avoids churn.

Every partial declaration has to be renamed together. Build_10's body probably lives in another partial and needs the same rename, and any other callers of Build_9 or Build_10 still need checking. The colour values must stay numerically identical: 16777215 is 0x00FFFFFF and 1426063360 is 0x55000000. In the notebook builder, the comments that say the context menu and key bindings act on a "section" should say "notebook". A test should confirm that the notebook, section and item templates still build, and that the colour menu still renders its choices.